The document class still carries a separate helper that builds the filter for a customer's or supplier's unused advance-payment documents. It ignores the company's option to filter advances by job, so it can pick advances that the normal selection would exclude. Selection of advances should go through a single job-aware path, and the stray variant should go.

GetWhereHltmAcconti returns a WHERE fragment for advances on account lConto. It takes the A/F/S document types when bDocemesso is set and L otherwise. It keeps documents not yet fully used (tm_salacceva = 'N' and tm_totmerce >= tm_totacceva) whose type is flagged as an advance, dated no later than strDatdoc. It then narrows by scorporo or currency. It never looks at the job. The tests make that visible: with SelAccontiCommeca switched on and a job given, Where filters the advances, yet the fragment from this function still returned the advance, and the test comment had to explain that "the base form has no job". Having two selections that disagree under the same option is a trap, so I am removing the function outright rather than teaching it about jobs, because the job-aware selection already exists.

The function is Overridable, so I still need to look for derived classes that override it and any remaining callers before dropping it. In the tests I remove the two assertions that called it. The job-filter assertions stay: with the option on, Check gives False for job 6 and True for job 5, Where(0, 6) is empty, and Where(0, 0) still yields "1". Those assertions are what pins the intended behaviour.